On pause after the quest day is completed, the notification test only counts six scheduled reminders. It never checks when they fire. If today's trigger hour has already passed, today's reminder should go out at once and the next one should land about a day after that trigger. The timing needs to be pinned down so a wrong delay cannot slip through.

The test accepts notifications, marks the current quest day completed and pauses the app. It then checks only that MSDK.Notification_GetScheculedLocal returns six entries, so any fire time passes. The case that matters is a trigger hour already in the past. There the delay is probably computed from a past moment, which could come out wrong or stale. That case is never forced, because the real trigger time depends on the clock when the test runs.

I'll make it deterministic by setting the scheduler's private _todayTriggerDate to an hour before now through Engine.SetField. I could change the clock or add a public hook instead, but setting the field keeps production code untouched. Then I assert that the fourth entry's FireTime is 0, meaning it fires immediately. The fifth entry's FireTime, in seconds, must fall between 22 and 23 hours inclusive, which leaves slack for the frames run in between. The scheduler itself probably needs a look to be sure it produces exactly these values.